The online-controller scan does not report devices as it should. Each device answers with one property per reply rather than its name and model together. The scan reads a reply holding only the name as having no model, so it drops the device as the wrong type. A device should be reported once, with both its name and model, once both answers have come in. The scan should also stop reporting devices when the network screen runs its next discovery. Without these fixes the list of controllers to add is empty or wrong.

In ControllerSummaryCoordinator, DiscoverOnlineControllers sets _onlineControllerType and asks every device for its name and model. Replies come back through OnOnlineControllerPropertiesRead, which works on a single callback's data. It drops error entries, picks ObjectName and ModelName out of data.BacnetProperties, and returns early when the model is missing or its mapped DbControllerType is not the requested one. That only works if one callback carries both properties. With ReadProperty, each callback carries one property, so the name reply has no model and the model reply has no name. In practice every device gets rejected, or is reported without a name.

I'll gather the replies per device. A Dictionary<uint, List<BacnetProperty>> keyed by instance holds what has arrived so far. Each callback appends its properties. The handler returns early while any id in OnlineControllerProperties, which is probably the set of properties the scan requests, has no entry yet. Once all are present, the instance is removed from the dictionary and processing goes on as before. Callbacks probably arrive on stack threads, so every access to the dictionary sits inside a lock on it. The type check and reporting happen after the lock is released, so subscribers to DevicePropertyReceived are not called while it is held.

I could instead switch to ReadPropertyMultiple so one callback holds everything again. But that depends on what the devices and the handler support, and ReadProperty is what is being used, so collecting the replies is the smaller and more reliable change. Counting callbacks instead of checking property ids would break on duplicate or unexpected replies. Checking that each requested id is present does not have that problem.

Error answers need care. A property that came back as an error still counts as "arrived" for the completeness check, otherwise a device that refuses its name would wait forever. The IsError filter therefore moves to the point where name and model are read out of the list. A missing model still leads to rejection, as it does now. A null BacnetProperties adds nothing. An instance that never completes stays in the dictionary, so I clear it in each DiscoverOnlineControllers call once its restart of communication has completed. That way a new scan does not inherit half-filled entries from an old one.

On lifetime: today nothing ends the scan. I'll reset _onlineControllerType to null in Discover and DiscoverRange, so the next discovery from the network screen stops the online-controller reporting. The doc comment on DiscoverOnlineControllers will say so. How the callbacks use _onlineControllerType after it is nulled still needs checking where the read is issued and routed.

A test should drive a simulated device that answers name and model in separate callbacks. It should check that DevicePropertyReceived fires exactly once for that device, with both values. A device whose model maps to another controller type must not be reported. A device that answers its name with an error should still resolve once its model arrives. A Discover call after the scan should stop further reports.